Some screen tests check animation behaviour through exact engine-step counts instead of game logic. One checks that the death-peg VFX is destroyed between step 20 and step 35. Another checks that an animation run while the game is paused still reports completion. These tests are brittle and should no longer be part of the suite.

In ScreensTests, AnimatorCallsBackWhenThePlayedStateEnds spawns the DeathPegVFX prefab and calls PlayHitVFX. It then asserts the object is still alive after 20 steps and gone after 15 more. That pins the test to how the engine host advances animator states per step, not to anything DeathPegVFX decides itself. TimeScaleIndependentAnimationFinishesWhileTheGameIsPaused builds an Animator by hand with a hard-coded 0.5-second "Show" state, sets Time.timeScale to 0 and expects the callback within 40 steps. Again, it mostly tests how the host ticks animators. I am dropping both rather than loosening the step windows, because a looser window would still tie the test to host timing.

The same clean-up runs through the other suites. TutorialSpeech's animator test goes, and the Animated and State helpers in TutorialTests go with it, since they only served that test. Dropping these means DeathPegVFX self-destruction and paused-time animation completion have no direct coverage. The remaining ScreensTests, such as the home settings audio toggle, keep their assertions and should still pass.